Several helpers in this module are hard to read and review because they use raw pointer offsets, bit tricks and redundant casts where plain expressions would say the same thing. This affects the buffer-write check in GetBuffer, the delegate-handle copy, the CRC and XOR checksum loops, and how OnRequest reads the command from a request. Reviewers can't easily tell what these routines do or confirm they are right. I want them rewritten so their intent is obvious, with exactly the same behaviour, to match the similar tidying going on across the rest of the project.

GetBuffer decides whether PrepareWrite must run by ORing two differences, one minus the reference count at offset 12 and the allocated length at offset 8 minus nLength, and then testing the sign. The result is negative exactly when either difference is negative, which means the reference count is above 1 or the buffer is shorter than nLength. I'll write it as those two comparisons joined by a logical OR. The only divergence is for extreme values where a subtraction could wrap. There the direct comparisons give the meaningful answer, so nothing realistic changes. I'm keeping the raw offsets into CStringData for now, because whether a typed layout exists for it still needs a look.

The other edits are pure simplification. The (object) cast on the GCHandle Target assignment is redundant. In the CRC loop, the byte fetch through cast-and-add becomes an indexed read of pbyBuff. The unchecked ushort cast around crc ^ 0x4002 can go, since crc is a ushort and XOR with a 16-bit constant cannot exceed 16 bits, so the shift and the OR with 0x8000 give the same value. I'll also drop the extra parentheses in the bit test. The checksum loop becomes a plain XOR and pbyBuff++.

OnRequest reads the command as the int at byte offset 4 of the request. I'd rather use request->command, as the response-side code in the form does with pResponse->command. Before relying on that, I need to confirm that _tCOM_REQUEST_PARAM declares command at offset 4 with an int-compatible type, otherwise FindEntry would get a different key. The rest of OnRequest, including the raw store at offset 20 of CZProtocol, stays as it is.

Tests should pin down a few things. GetBuffer should call PrepareWrite for a reference count of 2, and for a capacity one less than nLength. It should not call it for a reference count of 1 with capacity equal to nLength. The CRC routine should produce the same value as before on a few fixed byte sequences, including bytes that exercise the 0x4002 branch. The checksum should equal the XOR of the bytes, and OnRequest should look up the same entry for a known command.